Two spots in the image helpers use unclear names, and they make the code harder to follow. In the rotate-and-rescale routine, the locals holding the pre-rotation target size are called `widthre` and `heightre`. `DrawReflection` takes parameters in an underscore-prefixed Pascal style (`_Image`, `_BackgroundColor`, `_Reflectivity`), which does not match normal C# parameter naming. Please rename these so they read clearly and follow the usual conventions. Behaviour must not change at all: the same sizes, the same reflection height and fade, and the same results for every input. Callers that pass arguments by position must keep working.

The rotation routine loads the image with `Image.FromFile(path)` and copies `vals.width` and `vals.height` into `widthre` and `heightre`. When `total % 2 != 0`, an odd number of quarter turns, it swaps them. It then builds `new Bitmap(img, widthre, heightre)` and disposes the source before saving. The comment beside it already explains that these values are the size the image is scaled to before rotation. The names do not say that, though, and the "re" suffix could mean resize, result or rotate. I'll rename them `scaledWidth` and `scaledHeight`, which matches the comment and makes the swap easy to read.

`DrawReflection(Image _Image, Color _BackgroundColor, int _Reflectivity)` uses a leading underscore plus Pascal case. That looks like private-field naming and goes against standard camelCase for parameters. I'll rename them `image`, `backgroundColor` and `reflectivity`. Every use in the body has to change, including the comments that refer to `_Reflectivity` by name. One comment explains the reflection height as a fraction of 255, and another notes that reflectivity must stay within 0..255 or `Color.FromArgb` throws. Those comments should name the new parameter so they don't go stale.

I'm not changing anything else. The body has things that could be argued about. It computes the height twice, once with float division in `resultingImageHeight` and once with integer division in `height` and `r2`. It returns early when `height == 0`. The `LinearGradientBrush` is not wrapped in a `using`. Folding any of those in would risk changing output or behaviour, and this task is strictly about naming. So the arithmetic, the `Matrix(1, 0, 0, -1, 0, flip.Height)` flip, the source rectangle starting at `image.Height - flip.Height`, and the early return all stay exactly as they are.

One thing does need checking. Renaming parameters in C# matters to any caller that uses named arguments, such as `_Reflectivity: 128`. Those calls would stop compiling. Positional calls are not affected. I'll search the project for calls to `DrawReflection` that use the old names, and I expect to find none. The method is `public static`, so it may also be reached through reflection or from outside the project. I can't rule that out from here, but nothing suggests it. The rotation locals are purely local, so renaming them can't affect anything outside the method.

There are no real edge cases to add, since the logic is untouched. The edge cases that already exist should be checked to confirm they are preserved. A reflectivity of 0 should still return just the copy at the original size. A small image whose integer height rounds to 0 should also hit the early return. Out-of-range reflectivity should still throw from `Color.FromArgb` when the fade brush is built, though a value over 255 might first fail in the earlier bitmap step, so that needs a look before assuming where it throws. An even `total` should keep the target size; an odd one should swap it.

For tests, I'd pin `DrawReflection` on a known image. A 40-pixel-high image at reflectivity 128 should give a result 60 rows high, and the pixels should match a baseline taken before the rename. Reflectivity 0 should return an image with the original height. On the rotation side, one odd quarter turn should give a final image of `vals.width` by `vals.height`. For example, when the comment's 100 x 40 target is rescaled to 40 x 100 and then rotated, the result should be 100 x 40. Beyond that, a clean build with no callers broken is the main check.